Connector debug logging uses two overlapping fine-grained levels, Diagnostic and Verbose, for the same kind of low-level tracing. The base form's shown and closing messages should join the single trace level used across connectors, so filtering works the same everywhere.

In the base form, BaseForm_Shown and BaseForm_FormClosing each log a message with the form's Name at LogLevel.Diagnostic. Other connectors log equivalent step-by-step detail at LogLevel.Verbose, and those are being moved to LogLevel.Trace as well. With two near-synonymous levels, anyone filtering logs has to know which connector picked which. I'm moving both calls to LogLevel.Trace. I'm not inventing a new level or wrapping the calls, because the call sites already pass a level explicitly. The message text stays the same, including the "FormName=" + Name suffix, so subclasses still log under their own names.

The main edge case is whether Diagnostic and Verbose are still referenced elsewhere. If this is meant to retire them, any remaining uses need a look before the enum members change. Configured log filters also probably need checking so that Trace messages still appear where Diagnostic ones did. A test should pin down that showing and closing a form logs at Trace with the form's name.